When a history plan is saved, its child rows are sometimes linked to the wrong plan. If another plan is inserted concurrently, the snapshot's systems and groups can end up under someone else's plan. Each saved plan's children should always point at the plan that was just added.

Right now the method adds the converted plan with db.HistoryPlanInfoes.Add, calls SaveChanges, and then finds "the plan just saved" by querying for the row whose Id equals the maximum Id in the table. The comment above that query already admits the flaw: it only holds if no other insert lands between the two SaveChanges calls. Under concurrent saves, the max-Id row can belong to another request, so PlanId on the child rows is wrong. It also costs an extra round trip.

The cleaner fix is to keep the entity that Add returns. After SaveChanges, EF fills in its generated Id, so the children can use plan.Id directly. I prefer this to locking or re-querying by other columns because the plan may not have a unique natural key. The early return when SaveChanges reports no rows stays, so the scope still rolls back. A test should save two plans and check that every child's PlanId equals its own plan's Id.